When QueryCanReportProjectContract is called with an empty sub-company ID, the supply-contract condition still filters flows by SubCompanyID. Supply contracts for the whole enterprise cannot then be listed. An empty ID should mean "all sub-companies", and a real ID should keep filtering as before.

Today the condition that ProjectInfoDao.QueryCanReportProjectContract builds always includes "AND f.SubCompanyID=@SubCompanyID" inside the subquery. That subquery excludes supply contracts already approved in Project_ProjectContract_Detail/Project_ProjectContract_Flow. With an empty subCompanyID, the flow match compares against an empty value, so the exclusion probably misses approved contracts belonging to any real sub-company. The fix is to emit that clause only when subCompanyID is not null or empty. An empty ID then excludes approved contracts across all sub-companies. I'm making this change in the SQL text rather than, for example, passing a wildcard value. That keeps the query plan simple, and it matches how the condition string is already assembled by concatenation. I still need to check whether the parameter is added to the ParameterList unconditionally; an unused parameter should be harmless either way.

For the test I'll use the DbLog.FailedSql helper to capture the generated SQL against the failing test database. With "", the SQL must still contain "c.IsSupplyContract =1" and must not reference @SubCompanyID anywhere. With "12", it must contain "AND f.SubCompanyID=@SubCompanyID", so the filtered case doesn't regress.